The export scope counts in 046 (the CanExportDataAction path) expect the organisation scratch table to be filled before they read it. Given a set of organisation ids, and a second set whose whole subtree should be included, the table should end up holding every organisation in scope. Today nothing in the data layer fills it, so the counting callers have nothing to rely on and the project does not build cleanly.

The 046 callers first need DataExport_D01_temp to hold the selected organisations. They then read it, including through the B01 side, which derives units from that table via d01_b01_r. The callers pass two comma-separated id strings. The first holds organisations taken as-is. The second holds organisations that also bring in every descendant recorded in partymana_hiber under dmparentcod. I will add a static method on D01 that clears the table and inserts the distinct dmcod values. These come from partymana for ids in either list, unioned with the partymana_hiber children of the second list. The deletion and insertion go in one SQL batch through SqlHelper against DBConStr, matching how the other data classes are moving off MySqlHelper.

I will not splice the id strings into the IN lists. Each trimmed, non-empty id becomes its own SqlParameter with a prefix plus a running index, so the two lists never clash. I will put that in a small helper that returns the placeholder list. If a list is empty, or made only of blanks and commas, the helper returns '' so "in ()" never becomes invalid SQL. Null input is treated as empty. A test should pin down several things. Duplicates across the lists appear once. A child of an id in the first list alone is not pulled in. Empty or null inputs still run and leave only the matching rows.